In the overtime picklist lookup, the local variable that builds the select query is called `SqlViewName`. It never holds a view name. It holds the full select statement: the base query, then the search and date filters, then the ordering. The statement is then passed to `ExceuteSelectQueryEnum`. The misleading name makes the method harder to read and invites wrong assumptions when someone extends the filters. The variable should carry a name that says it is the SQL text being built. The query that runs and the results returned must stay exactly the same.

The method opens a lazy-loading `GenericNhibernateLazyLoadingFrameDAL`, reads its search inputs and commits. It then opens a second read session and builds a select over overtime, overtime detail and employee in a string called `SqlViewName`. It passes that string through `_ICommonFunctionFrameDAL.ChangedByNamedParam` to bind `biztransactiontypeid`. After that it appends an OR-group for the three search texts, with quotes doubled and an empty text left out. Next comes the `FORTHEDATE` range, with an optional `EMPLOYEEID` condition when both dates are set. Last is `order by overtime.OVERTIMENUMBER desc`. The finished string goes to `ExceuteSelectQueryEnum<OverTimePicklistDTO>` with `FirstNumber` and `MaxResult`.

The only problem here is naming. `SqlViewName` suggests the string identifies a database view, perhaps one looked up or wrapped elsewhere. In fact it is the complete statement from start to finish. A reader who trusts the name could try to append a `where` or wrap it as a subquery on the belief that it is just an object name. That belief is wrong from the first assignment. The name also makes the filter-building steps read oddly, since each one concatenates conditions onto a "view name".

I am naming it `Sql`. It is short and matches what the variable is. It also keeps the many concatenation steps readable. I considered something longer, like `SelectQuery`, but every append would get noisier for little gain. I also considered pulling the filter assembly into its own helper. That would change the structure, not just the name, and it goes beyond fixing a misleading identifier. It is better left as a separate piece of work if it is wanted at all. This stays a pure rename.

The edge I care about is that nothing in the built text shifts. Every append stays exactly as it is: the search OR-group with its `1=1` / `1=0` seed, both date branches, and the order clause. I am only changing the left-hand identifier and the references on the right. The `ChangedByNamedParam` call keeps the same column and value arrays. The call to `ExceuteSelectQueryEnum` takes the renamed variable in the same argument position. The declaration near the top, initialised to an empty string, is the one other place to change. The commit-after-read and rollback-on-error handling around it is untouched.

Because the variable is local to this method, no other file needs to change. The compiler will flag any reference I miss, since the old name will no longer exist. The method has other locals such as `OverTimeNumber`, `EmployeeCode` and `EmployeeName`, so I need to make sure `Sql` does not collide with an existing identifier in the same scope. It probably does not, but I will confirm that when I make the edit. Other DAL methods probably use the same `SqlViewName` habit. Renaming them is a separate decision, so I am leaving them alone here.

For verification, the useful check is that the method's observable behaviour is identical. A test, or a careful look, should pin down that the string reaching `ExceuteSelectQueryEnum` is the same for representative inputs. Those inputs should include no search text, one search text, all three texts, a date range with and without an employee, and a text containing a single quote. The returned `OverTimePicklistDTO` list should be the same in order and paging as before.